The traffic settings only bake their config assets. The car prefabs the spawner needs are never baked into entities, and the chosen entity baking type never reaches the simulation. Cars cannot be produced from the scene's traffic setup. I want the settings to also provide baked car prefabs and the baking mode, so traffic actually spawns cars.

Right now the baker for TrafficSettings makes additional entities for the config assets, such as the rotation curve reference built by TrafficRotationCurveAuthoring.CreateConfigStatic. Nothing references the car prefabs, so the baker never converts them. At run time nothing can tell whether cars come from sub-scene baking or from runtime conversion. EntityBakingType lives in TrafficSettingsConfig, but only the managed asset holds it.

The fix follows the existing pattern. I create one more additional entity and put a blob reference on it from a small static helper that copies EntityBakingType. Then I loop over the new CarPrefabs list and call GetEntity with Dynamic flags on each prefab. That registers it as a referenced prefab, so its own baker runs. Each prefab's TrafficCarEntityAuthoring adds the tags, bounds and car model data. CarModelBakingSystem queries with IncludePrefab for this reason.

One edge case still needs a look: null entries in CarPrefabs probably have to be skipped. A test should bake a subscene and check three things. Each listed prefab should become a prefab entity that carries TrafficTag and CarModelComponent. The general settings singleton should hold the configured baking type.